Two comments in the promotion menu test class are off. The one above OpenTopMenu doesn't explain why the scene set-up is copied from PromotionTests instead of reused, or that the menu is left open. The one above OpenMainMenu has an overlong line that breaks the file's wrapping. Both should read clearly for whoever maintains these tests.

The comment on OpenTopMenu says the helper builds the top menu's scene "as PromotionTests builds it", listing the roots, the new-game set-up, the wrestler list and the menu itself. A reader will probably ask why this class doesn't just call PromotionTests' helper. The answer is that the helper is private there, so I'll say that in the comment. I'll also say the menu comes back opened, since the method's name promises that and callers rely on it.

The comment on OpenMainMenu runs one line far past the width of the lines around it. I'll rewrap it to the same width and keep the wording as it is. Both edits touch comments only. The set-up code stays the same, so no behaviour changes, nothing else needs updating and no test is needed.